Log messages are being lost or stuck in the queue reader. If one queued message is not a LogMessage, every read fails and nothing behind it is delivered again. Messages already taken off before an error are thrown away. A second MSMQ instance also silently redirects the earlier ones to its own address. Each queue should be independent, and a bad message should cost only itself.

Today `logQueue` is a static field, so every `MSMQ` instance shares one queue, and the latest one created wins. I'm making it an instance field so each object keeps its own address. In `Recive`, the loop casts `msg.Body` to `LogMessage` before calling `logQueue.Receive()`. A body of another type throws before it is removed, so it stays at the head of the queue and every later call fails on it again. Worse, the catch returns null, so the messages already received in that pass are gone from the queue and never reach the caller.

The fix is to call `Receive()` first and cast afterwards. I'll also create the result list outside the try and return it from the catch. A bad body is then dropped on the spot, the messages read before it are returned, and the rest wait for the next call. The existing caveat about the snapshot and removal order under concurrent sends still holds. The caller's comment should now say "no messages" instead of null. A test should put a foreign body between two good messages and check that the first call returns only the first message and the second call returns only the last.